After a file is saved to the USB stick, there is no ready-made success message in this library. Callers each have to build one, and a long path fits badly in the small message window. What is wanted is one shared way to confirm the save. It should show the folder and the file name on separate lines so that the operator can read where the file went.

Today this forms helper class ends with a string-building method and has no call that confirms a USB save. The wording already exists as resources, LibCERes.Status_OK and LibCERes.USBKey_SaveSuccess. MessageBox2.Show takes a title, a message and buttons, so a small static method in this class can give every caller the same dialog. I split the path after the last separator. I check both '\\' and '/' and take the larger index, because device paths use backslashes and paths under test may use forward slashes.

For edge cases, a null name becomes an empty string. If the name has no separator, the index is -1, so the line break goes at position 0 and nothing throws. Callers that now write their own save message probably need a look so they can switch over. A test should open the dialog, close it with its centre button, and check that MessageBox2.ActualMessage has the success text, then the folder on one line and the file name on the next.